The bubble relocation code is hard to follow because its names contradict what it does. In the grid update, the x value of a grid position is called a "row" and y a "column", yet the indexing treats x as the column and y as the row, as the rest of the game does. The doc comment repeats the confusion, and a few locals have cryptic names. Please clean this up so the names and comment match how grid positions and gridList indexing actually work. Gameplay behaviour must stay exactly the same.

In UpdateGridSystem I read _base.positionInGrid and the incoming _new_location, clear the old slot in InGameGrid.Instance.gridList, and then fill the new one with the bubble's colour, special, positional, script and object. Today x goes into a variable named prev_row (or new_row) and y into prev_col (or new_col), and the code indexes gridList[prev_col][prev_row]. So the first index is really y and the second is really x. The lookups are correct. Only the labels are backwards, and the summary comment says the same backwards thing: "(row, col) in x,y" with gridList "indexed [col][row]".

The rest of the project settles which reading is right. Padlock indexes gridList[(int)positionInGrid.y][(int)positionInGrid.x]. The pop-all-colour behaviours loop over rows on the outer index and columns on the inner, and they build lookup keys as new Vector2(columns, rows). So x is the column, y is the row, and gridList is [row][column]. I will make this file say that. x goes into prev_col and new_col, y goes into prev_row and new_row, and the indexing becomes gridList[prev_row][prev_col]. That resolves to exactly the same element as before. I'm also rewriting the doc comment to say positions are (column, row) and gridList is [row][column]. The note about clearing the old slot before filling the new one stays, because that ordering is what keeps a same-slot move filled.

I could leave the variable names alone and only fix the comment. But then a reader would see "row" feeding the second index while the comment says the first index is the row, and the contradiction would simply move. I could also flip the index order to match the old names. That would change which cells get written and break the grid. Renaming the variables and keeping each access pointing at the same cell is the only option that is both clearer and behaviour-neutral.

A few smaller tidy-ups go alongside. Random.insideUnitCircle is already a Vector2, so the explicit cast in the point-plotting loop adds nothing and can go. In the drop coroutine, the Transform found as "BubbleGraphic" is called td. I'll name it bubbleGraphic at both places it is used: where its SphereCollider is disabled before the push and where it is re-enabled afterwards. Both uses have to change together or the coroutine won't compile. a_y, the world-space height taken from viewport 0.4 that the while loop compares against, becomes activateY. None of these touch values or control flow. The same naming pass is happening in Padlock and the two pop-all-colour scripts, but nothing in this file depends on those names.

The edge case I care about is the same-slot move. When _new_location equals positionInGrid, the clearing writes hit the same cell that the filling writes then repopulate. Because I keep the clear-then-fill order and the cells don't change, that still ends with the slot filled. I also need to get the casts right. Both coordinates are still truncated with (int) exactly as before, just into swapped variable names.

A test should pin the cell mapping down. Take a bubble whose positionInGrid is (c, r) with c different from r, and move it to (c2, r2) with c2 different from r2. After the call, gridList[r][c] should have colour None, special None, positional None, and null script and obj. gridList[r2][c2] should hold the bubble's colour, Special, positional, script and gameObject, and popping should be false. A second case moves a bubble to its own position and checks that the slot is still filled. These checks should pass both before and after the rename, which is the point.